The helpers in Utils (FindChild, FindRoot and both GetAngleOnPlain overloads) hold each intermediate result in a temporary local only to return it on the next line. This makes them harder to read than they need to be. As part of a wider tidy-up of redundant steps, they should read as single expressions, with identical behaviour for every caller.

Right now FindChild stores pRoot.transform.Find(pName) in a Transform local, then takes gameObject into a second local and returns it. FindRoot does the same with transform.root. Both GetAngleOnPlain overloads compute Mathf.Atan2(local.x, local.z) into an angle variable and then return it. None of these temporaries is used again or checked for null, so folding each into a direct return expression changes nothing. I keep the local vector from InverseTransformPoint, because it is read twice. The existing comment on FindChild still holds: if Find returns null, reading gameObject from it throws exactly as before. I add no null guard, since that would change behaviour and this is a pure simplification.

The same cleanup runs through other scripts, for example dropping redundant .gameObject hops and casts, and removing a duplicated left_shoulder lookup in WireArms. Those need no changes here. A test should confirm that FindChild returns the named descendant, that FindRoot returns the top of the hierarchy, and that GetAngleOnPlain still gives π/4 for a local (1, 0, 1) target and ±π for one directly behind.